Job templates misbehave in a few ways. Executing a template that has no command throws instead of running. A template whose name contains a quote, such as "O'Neil kit", cannot be looked up because its WMI path breaks. A failure while reading a template's devices loses the underlying error. Templates should run without a command, accept quoted names, and keep the real cause on errors.

In Execute, the delivery check calls Command.ToLower().EndsWith(".xml") with no null guard, so a template created with a null command fails before the job is even submitted. A null command is not an .xml command, so it should take the normal delivery path. NativeObject builds the path JobTemplates.Name='{0}' from Name with no escaping, and an apostrophe ends the quoted key early. The Devices getter's catch passes e as an unused fourth string.Format argument, so the cause is never attached as the inner exception.

Other classes are moving to AdsSystem.EscapeWql for quoted keys, so I use the same helper here rather than replacing quotes by hand. I pass e as the inner exception of the ApplicationException. I also reset _devices to null in the catch so a partly filled cache is not reused, and I note that in the caching comment. Tests should check that a quoted template name round-trips its Command, and that Execute on a template with a null command returns a positive id.